In UnPack_dlVers, the buffer that holds each newline-terminated segment of the version blob is named TempIndividualDownload. The name suggests a download record, not one text line. Readers get misled about what the loop splits. It should get a name that says what it holds, with behavior unchanged.

UnPack_dlVers scans p_dlVers byte by byte. At each 0x0A it copies the bytes from last through i, inclusive, into a fresh array. It advances last past that newline. It then adds the string from Utilities.ASC2String over that array, minus its final byte, so the newline is dropped. A zero byte marks the end. The temporary array is just one line of text, but TempIndividualDownload implies it is a download unit, which confuses anyone reading the splitting logic. I'll rename it to line. That matches what it holds, and it fits the other descriptive renames going in across the updater (progress, command, attempted, mtdRelease).

This is a pure local rename. The declaration, the allocation, the Array.Copy target, and the ASC2String call with its length-minus-one all switch together. No signature or caller changes. Slice bounds and the terminator check stay as they are, so any existing test of the split output should still pass unchanged. A test worth keeping would check that a blob of several newline-terminated entries ending in zero yields one string per line, without the newline.